Several helper methods across the UI app-logic code assign a freshly built value to a local variable only to return it on the next line. Examples are the owner and non-owner filter models in the properties component. This adds noise without meaning. Return the expressions directly, with behavior unchanged.

Right now createNonOwnerModel and createOwnerModel each build a FilterModel over inputsSM.getModel(). One uses a NonOwnerTreeFilter and the other an OwnerTreeFilter. Each stores the result in a local named multiSelTreeNodePtrsGetter and then returns it. That name is misleading, since the value is a filtered model and not a getter of tree node pointers. The temporary also adds nothing. The same pattern, with locals like res, result, return_ and m, turns up in many other app-logic classes, so I'm applying one sweep across those files rather than touching only this one.

I'm removing only the temporaries. I'm not merging or generalising the two near-identical methods. That would be a structural change and is beyond this cleanup. Each method's return type stays Model, and the constructed objects are the same, so callers see no difference. The change is purely mechanical, so no new test is needed beyond existing behavior staying green and the build compiling.